When AdMob settings exist for the platform but no app ID is provided (a rewarded ad unit ID is set but nothing else), asking AdMob to fetch or show a rewarded video, or going through the normal ad flow, can hit an uncreated ad object and fail. It should instead do nothing. It should report that no ad was shown, and the game's ad flow should carry on as a non-rewarded ad.

In AdMobAdNetwork, FetchRewardedVideo and ShowRewardedVideo only check currentPlatform. When settings exist but the ids are empty, currentPlatform is still set while Initialize stops before creating rewardBasedVideo. So both calls run on past the guard into a null field. IsRewardedVideoReady has no null check at all, and ShowInterstitial relies on interstitial having been made. I'll add null checks for the ad objects next to the currentPlatform checks rather than inventing a separate "initialized" flag, since the ad object itself says whether Initialize got that far. Interstitial fetching should also destroy the previous ad before replacing it.

For the tests, the Init helper must clear the static rewardBasedVideo and interstitial fields before calling Initialize. Otherwise an ad object left over from an earlier test would hide the null case. The new test sets up Android with only rewardedAdUnitId. It should pin four things: fetching does not throw, AdCentral.ShowAd("Ad5Death") goes ahead, ShowRewardedVideo returns false, and the logged ad_start event has rewarded set to false. That last check probably shows that AdCentral falls back to a non-rewarded path.